The OneDrive sign-in banner in the Graph sign-in view does not update when the OneDrive client's own state changes. It only refreshes when some unrelated event happens to fire, so it can show stale information. The banner should re-evaluate as soon as OneDrive client state changes, and stop listening once the view model is torn down.

Right now Subscribe hooks GraphObservable.PropertyChanged, the navigation service's Navigated event, the sync client tracker's PropertyChanged and the authentication provider's ProviderStateChanged. OneDriveObservable_PropertyChanged already exists, but nothing attaches it. Its own doc comment admits this: client state changes reach the banner only through the other events. So a change on OneDriveObservable alone leaves the banner stale until, say, a navigation or an auth state change happens. The handler body is already written, so I only need to wire it up. I would rather attach it than fold OneDrive updates into one of the other handlers, because that would mix the two sources together.

I attach it in Subscribe next to the GraphObservable handler and detach it in Unsubscribe in the same position. Keeping the two symmetric means repeated subscribe/unsubscribe cycles leave no leaked or duplicate handlers. The doc comment also needs to say that the handler is attached in Subscribe. A test should raise PropertyChanged on OneDriveObservable after Subscribe and check that the banner state is re-evaluated. It should also check that after Unsubscribe the same event no longer reaches the view model.